Layout classes disagree on which load mode means "only change the values whose attributes are present". They check InitialLoad, Default, Append, All, UpdateAttributes or Inherit, so one merge call updates some layouts and silently skips others. Every layout should honour one shared mode.

In this layout, SetLayoutProperties switches on the load mode. Under InitialLoad it reads MinAngle through ResourceLoader.GetInteger, so only whole degrees come back even though m_dMinAngle is a double, and only when the attribute is present. Under Override and OverrideAttributes it always assigns, falling back to 0 when MinAngle is missing. The sibling layouts express the same "present attributes only" branch with several different enum members. So whatever mode the caller passes, most layouts probably ignore the merge. I want one name, Overload, used everywhere, rather than mapping the old names onto each other. Aliases would keep the confusion alive.

Here I rename the case label and the comment that contrasts it with the override modes. Override and OverrideAttributes stay as they are. The enum definition and the code that picks the mode probably still need a look, along with any other layouts. A test should check three things. In Overload mode, an absent MinAngle keeps the current value. A present MinAngle is stored as a whole number. In Override mode, an absent MinAngle still resets to 0.